The variable type determiner misbehaves across load and unload cycles. Loading it twice without unloading attaches the client-added handler twice, so new clients get handled repeatedly. A failed expression build is swallowed without any trace. Unloading clears the group without disposing its members. Loading should be idempotent, build failures should be logged, and unload should release members properly.

Right now the load path subscribes OnClientAdded to clientInfoService.ClientAdded each time it runs, and the comment there admits that a second load without UnloadAsync doubles the handler. I'll unsubscribe just before subscribing. Unsubscribing a handler that isn't attached is harmless, so this needs no tracking flag, unlike a bool "subscribed" field, which would also have to stay in sync with UnloadAsync. A test should load twice, raise ClientAdded once, and check that OnClientAdded's work happens once.

The expression-building catch is bare and returns null, so bad expressions vanish silently. I'll catch Exception and log it through Logger with tag.Name before still returning null, so callers see the same result. In UnloadAsync, this.Clear() drops the members without disposing them. I'll call ForEach(x => x.Dispose()) before Clear, after Cache and SnapshotCache are cleared. I should probably check that the members tolerate Dispose being called and aren't disposed again somewhere else.